Generating the update list from the tool's form produces wrong output in several ways. Clicking the button a second time saves every file twice, because entries from the earlier click are kept. A click on a missing path, or one that fails partway, can still leave entries that a later click writes out. A folder whose name happens to contain the base path gets a mangled relative path. Near midnight, the saved file's name can mix one day's date with the next day's time. Each click should produce a correct list of exactly the files present at that moment.

fileStringArray is a static JArray that btnCreateList_Click fills through GetChildDicsName and then writes with SetUpdateList whenever its Count is above zero. Nothing ever empties it. A second click therefore appends the whole tree again. Worse, the Count check also runs after the missing-path message, so leftovers from an earlier click that failed before saving get written on a later click. The simplest fix is to clear the array at the very start of the click. That way every early exit leaves it empty, and the later Count check only sees entries gathered in this run. I'm doing this instead of moving the array into a local, because other code probably reads the static field, and keeping it avoids touching every signature.

The relative folder is computed with dir.FullName.Replace(path, ""), which removes every occurrence of the base path, not just the leading one. A folder named like "x<root>y" would lose its middle part. Since every directory we walk is under path, Substring(path.Length) removes only the prefix. It relies on FullName starting with path exactly, including the trailing separator, so it's worth confirming that path always ends with one. The top-level case still gives "" and skips adding the backslash.

The file name reads DateTime.Now twice, once for the date and once for the time. Across midnight those two reads can land on different days. I'll take one snapshot and format both parts from it. The tests should check three things: a nested folder whose name repeats the root keeps its full relative path; a click that fails because a file named UpdateList blocks the directory saves nothing; and a click on a missing path saves nothing and leaves nothing behind, so a later successful click lists each file exactly once.